In the view description code, the validator's per-node issue lookup is still called by the meaningless name `method_1`. Call sites read as opaque and are hard to follow or search for. The validator's node lookup should be called by its descriptive name everywhere, with no change in behaviour.

This description builder appends the source and link lines. It then asks the validator for the issues on `ConnectedLink.XDataNodeItem` and passes the result through `ValidationIssueFormatter.FormatIssues`. If the formatted text is non-empty, it replaces the whole description. Nothing in that flow is wrong. The trouble is only the name `method_1`, which says nothing about what the call does. The same lookup is used from the uniform-flow source view and from the lane diagram label, and those call sites are moving to `GetIssuesForNode`. This call site has to move with them, or it will no longer compile once the validator member is renamed.

I am keeping this a pure rename. The argument, the formatter and the replace-if-non-empty logic all stay exactly as they are, so the rendered text cannot change. I could wrap the lookup in a local helper, but that would only add indirection. I still need to check that no other callers of the old name remain elsewhere in the project. A test should confirm two things: a node with issues yields the formatted issue text in place of the description, and a node with none keeps the normal text.